Stage weather generation has two faults. When a stage follows a Sunset stage, the generator logs "unknown weather" and gives that stage no weather (None). When a stage turns for the worse after Morning, Afternoon, Night, Rain, Snow or Fog, the choice among the unfavourable weathers is skewed: some of them, such as fog or rain after a morning stage, seem never to come up. Every stage should get a real weather, and unfavourable turns should be able to produce each weather the area allows. This keeps rallies varied and avoids stages with no weather.

GenerateNextStageWeather makes two draws in 0–100. randomNumberWeather decides whether the previous stage's weather is kept. randomNumberShouldChangeWeather decides between the named next weather (below 70) and an unfavourable one. The first stage, or a stage after one whose weather is None, uses a base table instead. After that, the else branch checks LastStageWeather against Morning, Afternoon, Night, Rain, Snow and Fog. Anything else reaches Debug.LogError("unknown weather"). The existing comment already admits that Sunset has no branch, so it logs the error and returns None. A Sunset stage is therefore followed by a weatherless stage.

The second fault is quieter. The unfavourable branch runs only when randomNumberShouldChangeWeather is not below 70. That same value is then passed to GenerateUnfavorableWeather. Inside that call the number only ever lies in the 70–100 band, so a weighted pick over 0–100 can reach only its upper part. The entries mapped to lower ranges, probably fog and rain judging by what the test finds missing, never get chosen. The area's unfavourable weathers are not really being sampled.

For Sunset I'll add it to the fallback condition next to None, so the stage after a sunset uses the base table like a first stage. I could instead write a dedicated Sunset branch with its own keep and change odds. But nothing says what those odds should be, and a sunset reads like the end of a day, so a fresh start is a reasonable meaning. This also drops the now-wrong sentence from the comment and reuses a table that already gives valid weathers for the area.

For the skew, each GenerateUnfavorableWeather call gets its own UnityEngine.Random.Range(0f, 100f). I considered rescaling the existing value from 70–100 back onto 0–100. That would work, but it hides a dependency between two decisions that should be independent. A third draw used only on this path matches the summary comment, which I'll extend to say so. The outer probabilities in the inline comments, such as 9% unfavourable after Morning, stay correct, because the branch is still chosen by the same two draws. One consequence is that the random sequence changes after every unfavourable turn. Any seeded expectations elsewhere that depend on exact weather sequences will probably shift and need a look.

Edge cases: if the base table can itself return Sunset, two sunsets in a row become possible. That is probably fine but worth noting. The final else with "unknown weather" stays for any truly unexpected value. The six existing branches keep their thresholds, 70, 75, 40 and 20 for keeping and 70 for the named change, so the overall shape of the transitions does not move.

The career test should run the daily generator over many seeds for FINLAND. It should assert that no generated stage has weather None, which covers the Sunset hole. It should also collect every weather that follows a Morning stage across all seeds, and check that each one is Morning, Afternoon, Fog, Rain or Night. Then it should assert that Fog and Rain each appear at least once. Checking per seed can't catch the skew, since a single rally rarely shows it, so the collection has to span all 200 seeds.